When the player turns to face the other way, the character flips upside down instead of mirroring left to right. Bullets fired afterwards also do not travel in the direction the player faces. Turning should mirror the sprite horizontally, and shots should follow the facing direction.

Right now virar toggles olharEsquerda but then negates localScale.y and stores that sign in direcao.y. So a turn flips the sprite vertically, and direcao carries the facing sign on the wrong axis. Its x component, which a horizontal shot presumably reads, is never updated. The doc comment even describes the y flip, which is probably why it went unnoticed. The fix is to negate localScale.x, leave y and z untouched, and write the new sign into direcao.x. I also need to update the comment so it describes a left–right mirror.

I'll keep the toggle-and-negate approach rather than setting an absolute scale from olharEsquerda. That keeps the existing scale magnitude. I still need to check how fire passes direcao to the bullet; it probably copies it into controleBala.direction. A test should move left for a few frames, jump, and fire. It should assert that exactly one bullet exists and that its direction.x is negative. Then it should move right and check that localScale.x returns to 1.